The daily lottery needs to know how many days in a row the player has visited. Right now the lottery manager only listens for a new game day. It never checks whether today is a new day, so the streak is never counted or saved. Nobody is reminded when the next prize is ready. Counting should happen on the first visit of each game day, at login and also when midnight passes during a session. A missed day should start the streak again at 1.

Today, Init in LotteryManager calls Reset and subscribes its NewGameDayBecame handler to GameEventsManager. Reset clears IsNextDayInRowBecame and unsubscribes. Nothing here looks at the profile's LastVisited or VisitedDaysInRow, and nothing here raises the new-day event. Whether any other code raises it still needs a look. As things stand the streak the lottery depends on is never updated.

I'll add a private day check. It reads the profile through UserProfileManager and stores MainTimer.Now.Date as the remembered day. If LastVisited already falls on that day, it returns. Otherwise it does these steps:
- set VisitedDaysInRow to one more if LastVisited was yesterday, and to 1 if not;
- stamp LastVisited with MainTimer.Now;
- save through UpdateProfile;
- schedule the LOTTERY_READY notification for the start of the next day;
- call OnNewGameDayBecame.

Init runs the check after subscribing, so this class's own handler sees the event. For a session that crosses midnight, Update compares MainTimer.Now.Date with the remembered day and reruns the check when they differ. A per-frame date comparison is cheap and simpler than a timer. It also uses MainTimer, so it follows the game clock. Reset returns the remembered day to DateTime.MinValue, and Update treats that as "not initialised", so nothing runs before login or after Reset. The RoomModel and RestKit usings look unused and can go, but I still need to confirm that by compiling.

Edge cases:
- A second login on the same day must neither save nor raise the event.
- A gap of two or more days must reset the streak to 1, not add to it.
- A profile with no earlier LastVisited probably lands on 1, which is right.

Tests should cover:
- same day twice, where the count is unchanged and there is no event;
- consecutive days, where the count goes up by one;
- a missed day, where the count is 1;
- a rollover during a session, with exactly one save, one event and one notification scheduled for the next midnight.